The IP configuration and platform code does not build. Many of its resources refer to ResourceMode members that the enum does not define, such as Advanced, BACnetIP, LevelOne, ShowAsBlock and roughly fifty others. No file says what numeric value any of them should have. ResourceMode needs to define every name those resources use. The values must be distinct, and none may disturb the existing index and resource modes or their combinations, such as SingleIndexAndResource. The aim is that the IP code compiles and that nothing that already works changes meaning.

Today ResourceMode ends at the combined SingleIndexAndResource = SingleIndex Or SingleResource. The IP resources name modes like AlarmingClient, ConfigurationOnly, OnDevice, Programmed_Invisible and TestingConfiguration. None of these exists in the enum, so every reference fails to resolve. The same build effort is fixing other files, mostly missing Implements clauses and ambiguous namespace references. This file's share is to supply the missing enum names.

No definition gives values for the new names, so I have to choose values that cannot clash with what is there. The existing modes are combined with Or, so they are bit flags. I probably only need to confirm that all of them sit within the low eleven bits. If I give each new name its own multiple of 2 ^ 11, every new value leaves those low bits clear. That means no new name can be mistaken for, or overlap with, an existing mode or combination. I considered giving each new name its own single bit, but fifty-five names would not fit in the underlying integer type. Using consecutive multiples keeps the largest value, 55 * 2 ^ 11, small and easy to read. I list the names alphabetically and wrap a comment around them saying that the values are chosen here, not taken from anywhere.

There is one real edge case. Because the new values are multiples rather than single bits, they share bits with each other. All is 3 * 2 ^ 11, which has the same bits as Advanced Or AlarmingClient. Any code that tests these modes with And or HasFlag would get wrong answers, so the new names can only be compared by equality. I still need to look at how the IP code consumes them. If it combines them as flags, this scheme is not enough. I also need to check the exponent form. 2 ^ 11 is a Double expression in VB, so I must confirm that the project's Option Strict setting accepts it as an enum constant. Optional and Public are keywords, so they have to be written in brackets. System and Resource are ordinary identifiers, but callers should reach them only through the ResourceMode qualifier, so I expect no clash.

Nothing else in this file changes. The existing members and their values stay exactly as they are, and the new block only appends to the end of the enum.

A test should check four things. Every new member's value And 2047 is zero. No two new members share a value. Every new value differs from each existing member and combination. SingleIndexAndResource still equals SingleIndex Or SingleResource. A build of the IP code should then confirm that all references resolve.